On the archive page, when fetching a picture or text from the server fails, the catch blocks only log the exception to the console. They then quietly restore the button and hide its busy indicator. The user sees the spinner stop and gets nothing back, with no hint that anything went wrong or that they should try again. Every one of these failure paths should show the same system-error alert used elsewhere in the app, "خطای سیستمی لطفا دوباره تلاش کنید" with a "بستن" button, and still restore the button afterwards.

In the picture flow there are two catch blocks, an inner one and an outer one. Each writes the exception to the console and then, through MainThread.BeginInvokeOnMainThread, hides Btn_GetpicIndicator, clears IsBusy and re-enables Btn_Getpic. The text flow works the same way with Btn_GetTextIndicator and Btn_GetText. It also has an inner catch for a malformed reply, one with fewer than two fields or a non-numeric number, which only logs before the button is restored after it. None of these paths tells the user anything. That is the whole problem: failures look identical to a request that simply returned nothing.

For the lambdas that already run on the main thread, I'll make them async and await DisplayAlert before restoring the controls. That way the alert comes first, and the reset happens once it is dismissed. The inner catch in the text flow seems to be inside code already running on the main thread, since it touches the UI directly. There I'll call DisplayAlert without awaiting, which lets the button reset right below it run straight away. I'll update its comment to mention the alert. I'm reusing the exact message and close label that another page in the project already shows, so the wording stays consistent.

A test should force each failure path and confirm two things: the alert appears once with that text, and the button ends up enabled with its indicator hidden. One edge case needs checking. If the inner picture catch already handles an error, the outer catch should not also fire and produce a second alert. I should confirm that the inner catch does not rethrow.